Some local variables in the map editor's serialization code have unclear or misleading names. Examples are `sst` for the memory stream a map is written into, `dataStuff` for chunk bytes, and an underscore-prefixed local `_buffer` that looks like a field. Readers have to stop and decode them. They should have plain descriptive names, with no change in behaviour.

The method that serializes the map creates a MemoryStream called `sst` and wraps it in a BinaryWriter. It writes the tile width and height and the tile grid width, then seeks the writer back to the start and returns `sst`. The name tells a reader nothing. The chunk code has the same problem. `dataStuff` holds the bytes read from input, and `_buffer` is a local that copies the field-naming convention used by `_stream` and `_reader`, so it is easy to take it for a field. I am renaming these to `stream`, `data` and `buffer`.

This is a pure rename inside method bodies, so nothing outside those methods needs to change. I still need to check that no other local or field in the same scopes already uses those names. The existing comments are correct as they stand: the stream stays open, the writer is left undisposed, and the output is bounded by Position. The current tests, such as a round trip of a serialized map and of a chunk, should pass unchanged.